Once one contact, calendar or task item fails while being checked against the Outlook filters, the error state seems to stick, so later, valid items can be treated as failed too. Each item should be judged on its own, with no error carried over from earlier items.

FunToCheckFilterContactItemOutlook and FunToCheckFilterCalendarItemOutlook start by setting boolSetVal and then go into a try block, but they never clear m_ErrorCode. That is a member of MainFormCustom, not a local, so any value set while checking an earlier item is still there when the next call starts. Whatever reads the flag after the call probably sees an error from a previous item. The fix is to set m_ErrorCode to false at the top of each of these functions. I am doing it inside the functions rather than at each call site because there are probably several callers, and resetting at entry means none of them can forget. FunToCheckFilterTaskItemOutlook has the same flaw and gets the same fix. The mail filter functions still need a look to see whether they also rely on a flag that is never reset.

While I am in these files I am removing using directives that are no longer needed, such as Aspose.Words.Tables. This should not change behaviour. A test should run one item that makes the filter throw, then a valid item, and check that m_ErrorCode is false after the second call and that the second call's return value reflects only the filter result.